The licensing code no longer builds: the status texts, the update check and the license state definition use different names for the same states. Users need a clear headline for every state, including a trial that has run out, which should be told apart from an expired paid license. The names should be consistent again so the app compiles and shows the right message.

The LicenseMode enum currently lists Licensed, Trial, Expired, Suspended and VerificationRequired. Headline, Explanation and TitleSuffix in LicenseTexts still switch on LicenseMode.Valid, and Headline also on LicenseMode.Disabled, neither of which exists, and Headline also refers to LicenseMode.TrialExpired, which the enum lacks. MainViewModel.CheckForUpdateAsync compares against LicenseMode.Active, another name that does not exist. I keep the enum's naming (Licensed, Suspended) as the reference and point every caller at it, rather than renaming the enum to match one caller. The enum also needs a TrialExpired member so an expired trial keeps its own "Zkušební doba skončila." headline instead of sharing the paid-license expiry text.

In LicenseTexts, Licensed still yields an empty Explanation and TitleSuffix, and Suspended keeps the "contact support" headline. TrialExpired, Expired, Suspended and VerificationRequired fall to the default arm in Explanation and TitleSuffix. VerificationRequired also reaches the Headline default, which asks for online verification. In LicenseManager, UpdateState.Blocked becomes UpdateState.NotEntitled in both the code and its comment. I still need to confirm that the UpdateState enum and its other users use that name. A test should map each LicenseMode value to its expected Headline, check that Trial formats TrialDaysLeft, and check that Licensed gives empty Explanation and TitleSuffix.